In GotGem, two local variables have names that hide what they do. In `Initialize`, `sca` holds the scale the gem pops up to and later shrinks from. In the per-frame update, `to_z` holds the position offset for the frame, even though it has nothing specific to do with the z axis. Please rename both so the animation and homing code reads plainly for whoever tunes it next. Behaviour must not change.

In `Initialize`, `sca` is 0.75f. It is used twice: as the target of the first scale tween, which runs after `this.delay`, and as the starting value of the shrink to 0.4f that follows. So it is the gem's full pop-up scale, and `full_scale` says that. In the update, `to_z` starts at zero and gets `this.force` added. Once the 0.15s homing threshold has passed, it also gets `this.velocity`, and then it is added to `transform.localPosition`. It is the displacement for this frame, on all three axes, so the "z" in the name is misleading. `step` fits. I'm renaming instead of adding comments, because the comment above the homing branch already explains the maths, and a clear name is what is missing.

This is a pure rename. Both variables are locals, so nothing outside their methods can refer to them, and no other file needs to change. I need to make sure every use is renamed: the two tween calls, including the one inside the completion lambda, and the three lines that use the offset. A missed one would either fail to compile or silently bind to some other identifier. The constants, the order of operations and the force decay of 0.7f all stay exactly as they are. No new test is needed. A successful build plus a quick check that the gem still pops in, spins and flies to its destination the same way is enough.